The wiring-diagram scripts come out wrong on machines whose locale uses a comma as the decimal separator. A coordinate such as 0.1102 is written as "0,1102", and the CAD prompts read the comma as a separator between coordinates, so blocks land in the wrong place. Dates can be affected in the same way.

A second problem is that, when several OM/LO combinations are drawn in one run, every drawing gets its scale from the first OM and LO entries instead of from its own pair. A "33" drawing can therefore get the small-sum scale meant for "11".

Scripts should be identical on every machine, and each OM/LO drawing should be scaled from its own counts.

Create_Wiring_Diagram formats its coordinates and dates with whatever culture the current thread has. Under de-DE, a point built from values like PtPortSP1, whose y is -5.741E-01, probably comes out as "0,1102,-0,5741", and the CAD command line cannot read that. I could pass InvariantCulture to every ToString and format call, but there are many of them spread through the drawing code and one would easily be missed. Instead I set Thread.CurrentThread.CurrentCulture to InvariantCulture at the top of Create_Wiring_Diagram, with a comment saying why. That covers numbers and dates in one place. It does change the culture of the calling thread. The view model builds drawings on a worker thread, so this is probably harmless, but the test has to restore the culture in a finally block so it does not leak into other tests.

The scale check in the OM/LO branches sums Declarations.strOM[0] and strLO[0] and compares the total against 5. Every drawing in the run therefore shares the first pair's scale. The per-drawing value is already available as a two-character pair string: OMLO[j], strFanBlocks[j], or otherdevices[i], depending on the method. The first character is the OM count and the rest is the LO count. I sum those two parts instead and update the comments so their examples describe per-pair behaviour. The same fix is needed in each drawing method that makes this check, not only here.

For tests, the first one runs a normal diagram under de-DE. It asserts that the script contains "0.1102,-0.5741" and that no line contains "0,1102". The second one uses OM {"1","3"} and LO {"1","3"}, so the "11" and "33" drawings have different sums. The "11" script is found by its OSOM-OL-11.dwg line and must carry the small-sum scale. That scale is SR-S2 for NONE, NXRC-UL924 and UL1008BCELTS1277, and SR-S3 for ALCR1277. The "33" script has a sum of 6, which is not below 5, so it must carry SR-S0. Before the fix, "33" wrongly inherits the first pair's small scale.